The main window of the direction-finder has a Start button, the demo, port and autostart timers and a serial port, but none of them does anything yet. Pressing Start or F3 does not begin or end a run, F1 does not switch the display between arrow and cross, autostart never starts, replies from the antenna switch are ignored, and settings changed during a session are lost on close. A run should start and stop from the button or F3, in demo or on a COM port. Autostart should start it too, and the settings should come back at the next start.

Right now Form1 holds only the earlier Select/Try handling. There are no handlers for btnStart, tmrDemo, tmrComPort, tmrAuto, SerialPort1 or the form's keys and closing. The measurement code in the module already stops tmrDemo or tmrComPort during a reading. It picks which one by `Rig`, but the start side I am adding keys on `ComportCfg`, the setting the tests set. I will switch the module's Select to `ComportCfg` so that starting and pausing always name the same timer.

The button caption serves as the run state, comparing `strNotRunning` and `strRunning`. The tests check that text, and F3 and tmrAuto can both just PerformClick. Starting calls ProcessMain(True) to reset and redraw. Then it starts tmrDemo for Param.Demo or tmrComPort for com1 to com5. Stopping halts both timers unconditionally, which is harmless for whichever is idle. Both timers share one Tick handler that calls ProcessMain. tmrAuto only clicks when not running, so it never toggles a run off. DataReceived arrives on a worker thread, so I marshal to ProcessMain2 with BeginInvoke rather than touching controls directly. F1 flips bArrowPoint and redraws with ProcessMain(True). Whether KeyDown reaches the form with focus on the button probably depends on KeyPreview, which needs a look. On closing I stop all three timers, call SaveCfg and close SerialPort1. Closing a port that never opened should be harmless.

The tests should pin down several things. F3 runs the demo to two complete cycles and a second F3 stops it with tmrDemo disabled. F1 gives cross mode with no bearings. Autostart reaches the running caption. Settings saved on close are read back after DefaultParams.